The random spawn-point index in the civilian spawn routine sits in a local named `_pos`. That name reads like a position, yet the same method also builds a real position in `pos`. The index should get a name that says what it is, so the spawn logic is easier to follow, with no change in behaviour.

In `CivilianSpawn`, during KENDO or DODGEBALL, the code draws a random int from `Random.Range(0, spawnPoints.Length)` and keeps it in a float called `_pos`. It casts that back to int to index `spawnPoints`. In dodgeball it also uses the index to compute a lane z of `_pos*3 + 75`. Right beside it is a Vector3 `pos`, the actual spawn position. So `_pos` and `pos` look like two forms of one thing when they are really an index and a location. That is the confusion I want to clear up.

I'm renaming the local to `pointIndex` and updating its two uses, the array index and the dodgeball z formula. I'll leave the float type, the cast and the arithmetic alone so behaviour is the same. Switching to an int would be cleaner, but that is a separate change. The name is method-local, so nothing else in the project needs updating. A quick play check should show the same spawn locations and the same dodgeball lanes as before.